Callers that only have a localized language id have to look up the string themselves before they can attach a touch tip to a UI object. There is also no way to detach a tip once it is attached. Both should be possible through the tips helper so that UI code stays short and tips can be turned off when they no longer apply.

Today the helper offers SetTextTipsListener(GObject, string, AlignType), which shows a given text as a tip when the object is touched. Any caller holding a language id has to call LangUtil.Str first. I'll add a thin overload-style wrapper, SetDoubleTextTipsListener(obj, langId), that resolves the id with LangUtil.Str and forwards to SetTextTipsListener with the default Left alignment. I'm reusing the existing text path rather than duplicating its touch wiring. The name is unclear, but it is what callers elsewhere will use. Other files that currently do the lookup themselves can probably switch to it.

For removal, the tip listener is hooked on onTouchBegin, so RemoveTipsListener clears that event. That also drops any other onTouchBegin handlers on the object, and I still need to check whether some caller relies on one. A test should confirm that after removal a touch shows no tip, and that the langId variant shows the resolved string.